When a background operation fails today, it runs once and is then left registered in the scheduler. Every later operation that conflicts with it waits on it forever, so one failure can stall a mounted drive. Many of these failures are brief and would pass on a second try. A failed background operation should be tried again a few times before giving up. If it still fails, its error should be kept so it can be picked up again at the next mount, and the operations waiting on it should go ahead. An operation whose caller waits for the result should still just report the error.

Right now `Start` registers the operation with the scheduler, adds it to the `PendingOperationRegistry`, and queues one attempt on the thread pool. In the `finally` block it removes the operation from the pending registry and unregisters it from the scheduler only when `error` is null. After a failure the operation stays registered and nothing sets its wait handle, so any operation the scheduler has ordered after it is blocked. This is the same whether the operation came through `Handle`/`by` or through the synchronous method that waits on a `ManualResetEvent` with a timeout.

Those two callers need different handling, so I pass `Start` a `background` flag: true from `Handle` and `by`, false from the waiting path. I also move the work out of the lambda into a `Run` method, because a retry loop and the branch afterwards are too much for an inline delegate. Only background operations get retries. A synchronous caller already receives the exception and can decide for itself, and retrying there would eat into its timeout. On a synchronous failure I unregister the operation so it does not block anything that comes after.

The loop tries up to `RetryAttempts` times, sleeping `RetryDelay` between attempts and calling `operation.Retry()` before each new try. It stops early on success, or when the operation's status is `OperationStatus.Failed`, which I take to mean the operation has ruled itself out for good. I leave `IOperationDetails` operations out of retry. Probably, running them again is not meaningful; I still need to look at how they are used. If a background operation still fails after the loop, I do not unregister it. I save it with its error through the cache database's `SaveOperationCache` so the next mount can retry it. Then I call a new scheduler `Release` that sets the operation's `Completed` handle, which lets its waiters proceed while the operation stays registered.

On the scheduler side, the call to `RemoveOperation` on the cache database currently runs only inside the branch that has no waiters. It has to run whenever `NotificationsEnabled` is true, or an unregistered operation that had waiters would stay in the database. `OperationScheduler` becomes partial so `Release` can live in its own file. The lookup keeps using the same `QueueListLock` and `WaitingOnLock` order.

Tests should cover several cases:
- A background operation that fails, then succeeds, runs again and ends up unregistered.
- One that always fails runs exactly `RetryAttempts` times, is saved with its error, and no longer blocks a conflicting later operation.
- A `Failed` status stops further attempts.
- A failure on the synchronous path is attempted only once, reports its error, and is unregistered.